KDLedger has three problems today. A KDPrintSetting nested in the ledger's markup is not honoured. Setting PrintSetting in code and then calling GetFormatXml does not reliably carry that print setup into the rendered format island. The ledger also throws when it is rendered on a design surface, where no HTTP request exists. We want three outcomes: a declarative print setting shows up in the format XML, a print setting set in code shows up as set, and the control renders cleanly with no HttpContext. Without these, landscape reports and the designer preview both break.

I'll start with the format XML. When there is no KDPRINT element, it currently appends a hard-coded, single-quoted KDPRINT block with orientation='portrait' and 191 margins. Any print configuration a developer supplies is ignored there, whether declared in markup or set in code. GetFormatXml also writes its result into __sFmtXml as a side effect, on both the header-items branch and the normal branch. That field probably also holds format XML loaded through LoadFormatXml. If so, calling GetFormatXml from Page_Load turns a computed result into something the renderer may treat as loaded or frozen format. The PrintSetting set just before that call would then not be respected consistently.

My fix is to make GetFormatXml a pure computation: it returns its result without storing it in __sFmtXml. I'll also have the default print block come from the PrintSetting property, not the literal string. The property's output is probably serialized XML, so the default block will use double-quoted attributes. I will update the existing assertion to expect orientation="portrait" marginLeft="191" rather than the single-quoted form. One path, the PrintSetting property, then covers the default, markup-supplied settings and code-assigned settings alike. That beats patching each source separately.

For the declarative form, a nested kd:KDPrintSetting tag has to become a child control. The control builder's tag mapping needs an entry that resolves names ending in "kdprintsetting" to KDPrintSetting. AddParsedSubObject currently routes anything it doesn't recognise into the LedgerParameter branch, so it also needs a KDPrintSetting case that hands the object to base.AddParsedSubObject. I'll check that PrintSetting picks up a child KDPrintSetting. Only Orientation is set in markup, so the other margins should keep their default of 191.

Design-time rendering fails for a separate reason. RenderBeginTag, RenderEndTag, Render and RenderChildren all call HttpContext.Current.Trace.Write unconditionally. A designer such as LedgerDesigner.GetDesignTimeHtml renders with no request, so the first trace call dereferences null. Guarding each call with a null check on HttpContext.Current is the smallest fix, and the tracing still works at runtime. The hidden-field registration at the top of RenderBeginTag goes through Page, which still exists in the test, so I'll leave it alone. The rest of the file may contain other unguarded HttpContext uses, and that still needs a look.

I also want to pin down a behaviour that neighbours this change. LoadFormatXml and LoadDataXml are given XML with no id attribute. They must place their content into the calling ledger's own islands, L3_fmtLdg and L3_dataLdg, and nowhere else. I'm not yet sure whether this path needs a code fix. A test will show it either way.

The tests should cover each outcome. The print=1 path sets PrintSetting to a landscape string with marginLeft 100 and then calls GetFormatXml. The rendered L1 island must still begin with <TABLE><COLGROUP> and contain the assigned KDPRINT block, written with double-quoted attributes, with no margins added. A new L4 ledger declares ColGroup_Col and KDPrintSetting with Orientation="landscape" and should render landscape with marginLeft 191. A load=1 request checks that L3's format island equals the loaded table and that its data island equals <TBODY />. Finally, a ledger added to a bare Page with a loaded format and rendered via RenderControl must succeed. The test should assert that HttpContext.Current is null and that the output contains the L_fmtLdg island.